The private helper that creates the member-card folder is spelled GenerateCartoSocioIXTABEXPath, dropping the "a" in "Cartao", unlike GeraCartaoSocio and DocumentsCartaoSocioPath beside it. It should read consistently so the code is easier to search and maintain.

Right now GeraCartaoSocio calls a static helper, GenerateCartoSocioIXTABEXPath. The helper checks Classes.ConfigurationManager.DocumentsCartaoSocioPath with Directory.Exists and creates the folder when it is missing. The code runs correctly, but the name drops an "a". Everything around it spells the word "Cartao", so a search for "CartaoSocio" misses this method. The IXTABE part of the name is unclear, and I am leaving it as it is. This is a spelling fix only.

The method is private static, so renaming it touches only its declaration and the one call in GeraCartaoSocio. The same helper with the same typo exists in the PELNORO.pdfs version of this class, and I am renaming it there too so both spellings match. Other files may still use the misspelled name, so I will search the project for "CartoSocio" to catch any remaining references. Behaviour does not change. A build is the real check, and the card PDF should still generate and open as before.